The test and textbook settings screen (the one titled "テスト・教科書の設定") no longer fits the shared base screen and the logic ID set it is built on. The base screen's cache field, the logic class IDs and the cache mode values have all been renamed or reworked, and this screen still uses the old names. The other settings screens are being brought in line at the same time. This screen should build again against the current base and keep its behaviour: prefecture and city defaults, validation, save, cache refresh and wizard advancement. The new job tests drive the settings logic wrappers the same way the screens call them.

This screen builds two logic objects in its SubRelated region. They are keyed by the old class IDs BLCLSID.KYOJHM and BLCLSID.LFTNAV. It also reads and writes the shared cache through _hanamaruCache in many places. It sets WizardSettingInfo.IsWizardNextPage on wizard entry and after a successful save. It reads IsJidoOrTangenSetting to decide whether the grade grid in the left navi is visible. It pulls PREFECTURE and CITY from AppConfigInfo to seed the combo boxes. It refreshes AppRecodeData.TestSettingData after saving, and it records IsValidate in both the save path and _ValidateSaveData. The normal constructor sets _useCacheModeType to CACHE_MODE_TYPE.NOT_LOAD.

The other settings screens that move with this one point to the cause: the shared layer has changed under all of them. The school screen goes from BLCLSID.SettingGakko to BLCLSID.SetteiGakkoLogic, and the pupil screen from BLCLSID.JIDO to BLCLSID.SetteiJidoLogic. Both switch from _hanamaruCache to _quatetoCache, and both set their cache mode to CONFIG where they used NONE or USE_MEMORY before. So the class IDs now seem to be named after the logic classes. The base cache field is probably now called _quatetoCache, and CONFIG is what the settings screens are expected to use. This screen needs the same treatment: BLCLSID.SetteiJyunkyoHakkoLogic and BLCLSID.LeftNaviLogic for the two logics, _quatetoCache everywhere the cache is touched, and CACHE_MODE_TYPE.CONFIG in the constructor.

I could keep the old names working with aliases in the shared code. That would leave two names for the same field and the same ID in use across the screens. The sibling screens already rename directly, so I do the same here and drop nothing but names. Every use of the cache keeps the same members and the same place in the logic, so wizard advancement, validation state and the cache refresh after a save should behave as they did. The _ValidateSaveData summary mentions the cache field, so its wording follows the rename. The zaltaZo.Common.Attributes using is no longer needed in this file, so I drop it, as the sibling screens drop their unused usings.

The mode change from NOT_LOAD to CONFIG is the one change that is more than a rename. I need to check what CONFIG loads in the base screen before the screen opens. SetupComboBoxes reads AppConfigInfo.PREFECTURE and CITY, and the city match uses Contains both ways. An empty CITY would make x.Contains(CITY) true for the first list entry, and a null CITY would throw. So the config must be loaded and non-null by then. The empty-prefecture fallback to Rows[0] and the +1 offset for the unselected row stay as they are.

The wizard constructor clears IsWizardNextPage, and only a successful save sets it back. That order must hold after the rename, or the wizard could move on without stored data. The save path still refreshes TestSettingData and then rereads _testSettingData through base.GetCacheOfTestSettingData. The branch where nothing changed still sets IsValidate to true and clears IsEdit.

The new SetteiJobTests already construct logics through the new IDs, such as SetteiGakkoLogic(BLCLSID.SetteiGakkoLogic), and save inside a TransactionScope the way the screens do. For this screen, a test should build SetteiJyunkyoHakkoLogic with its new ID. It should save a term row with publisher, issuer and test type all set, and read it back through GetCaheDataOfTestSetting. A second case should check that GetPrefectureList returns rows for the prefecture combo. Ideally a test would also pin down that an all-or-nothing row fails validation and leaves IsValidate false.